The predefined coordinate systems name the metre unit inconsistently. Some definitions say `DistanceUnit.M`, others `DistanceUnit.Meter`, and a few cast a bare integer to `DistanceUnit`. The PSAD56 systems (ICN Regional, the three Peru zones, and UTM zones 17N–22S) use the short form. This makes the catalogue hard to read and maintain, and it breaks once the unit enum settles on one spelling. Every definition, PSAD56 included, should name metres the same way, as `DistanceUnit.Meters`. No projection parameter, EPSG number or display name should change.

Each PSAD56 projected system builds its projection with false easting and false northing given as `Distance` values in `DistanceUnit.M`. ICN Regional is the only Lambert Conformal Conic; the Peru zones and the UTM zones are Transverse Mercator. All of them also pass 9001 as the coordinate system's unit code. The other catalogue files express the same metre unit in two other ways: `DistanceUnit.Meter` in places like FD54, RGFG95 and RRAF 1991, and a cast `(DistanceUnit)(1)` in GR96. So three spellings mean one thing. The integer cast silently depends on the enum's ordinal layout.

The need is to converge on `DistanceUnit.Meters` across the whole catalogue. The enum itself probably changes alongside, so the old `M` and `Meter` member names most likely stop existing. In that case this file simply will not compile until it is updated. Even if aliases were kept, mixed spellings invite confusion about whether they differ. The plural is the clearer name for a unit of measure, and it matches what the other files are moving to.

I could leave `M` as an obsolete alias on the enum and skip touching the definitions. That would keep the inconsistency I am trying to remove, though. Aliased enum members also show up oddly in `ToString()` and in reflection-based code that might walk these fields via the `EPSGNumber` attribute. Rewriting every call site to the single canonical member is mechanical and leaves nothing ambiguous. For the same reason I won't preserve any integer casts: naming the member guards against the enum's ordering changing.

The substitution must touch only the unit argument. The numeric values carry the EPSG parameters and must stay byte-for-byte identical. That covers the Peru false northings like 1039979.159 and 1426834.743, the zero false northing for north UTM zones and 10000000 for south zones, the 500000 false easting, and ICN Regional's 1000000 offsets. The scale factors, central meridians, latitudes of origin, ellipsoid 7022 and the display strings such as "PSAD56 / UTM zone 17N" all stay as they are. The first constructor argument, the EPSG code, stays too, since lookups by number depend on it. The hunk ends at UTMZone22S, just before `Variant10`. I still need to check whether that entry and anything further down the file uses `DistanceUnit.M`, so the file is fully converted.

Beyond this file, every other place that names the old members has to move as well. That includes the remaining coordinate system definitions, any conversion switch inside `Distance`, parsing or formatting helpers, and tests. A search for `DistanceUnit.M`, `DistanceUnit.Meter` and casts to `DistanceUnit` across the project should come back empty afterwards. If `Distance` converts between units via a lookup keyed on the enum, that mapping needs a look too, so metres still map to a factor of one.

Tests should pin down that each PSAD56 system resolves its false easting and northing in metres with the same values as before. A forward projection of a known point through, say, PSAD56 / UTM zone 18S and Peru central zone should yield the same easting and northing as prior to the rename. An enumeration over all `EPSGNumber`-tagged fields should confirm that every projected system still constructs without error and reports metres. That catches any file missed in the sweep.